The archive planner tests define their own private fake archive manager. Upcoming work on the video archive view model also needs a fake: one that logs started and stopped recordings, logs folder reservations, and can report a chosen folder as being recorded into. A second, slightly different copy would drift from the first. The goal is one shared test fake that both test suites use, with planner test behaviour kept as it is.

At present ArchivePlannerTests holds a nested private Manager class implementing IArchiveManager. Its StartRec records "start <channel id>", plus the folder path when one is given, and returns an ArchiveEvent with an increasing Id. StopRec records "stop <channel id>". The other overload of StartRec throws NotSupportedException. IsFolderRecording always returns false. The view model tests will need the same logging, but also an IArchiveReserver and a way to mark folders as recording. I'd rather extend one shared fake than nest a second one somewhere else. So I'm moving it into the shared test helpers file as an internal ArchiveManagerFake. It also implements IArchiveReserver, logging "reserve <path> <max size>", and IsFolderRecording answers from a RecordingFolders list.

The planner test then constructs ArchiveManagerFake where it used to build Manager. Its expectations don't change. The start and stop strings are produced exactly as before, and the planner probably never calls Reserve. RecordingFolders starts empty, so IsFolderRecording still returns false. The helpers file needs using directives for the Archive namespaces, and the planner test should keep passing unchanged.